The protected helper `overlappingBP` in the builder code has a cryptic abbreviated name that doesn't say what it does. It should have a descriptive, spelled-out name so that readers of the placement and snapping logic, and of subclasses that call it, understand it at a glance.

`overlappingBP` checks whether a registered joint lies under the requested point, using `Graph.GetNodeAtArea` with `mRadius`. If every link reaches that joint, the node snaps onto it so FinishMove joins the two; otherwise `gridPos` is returned unchanged. The "BP" abbreviation is unclear. The doc comment talks about joints, but the obvious expansion is "build point", so I'll rename it to `overlappingBuildPoint`. The signature and body stay as they are. This is purely a rename with no change in behaviour.

The method is protected, and callers exist outside this file. Here it's called from the placement path, right after `MathUtility.LockToMultipleCircles`. Another builder file calls it when computing `gridPos` from `searchCircles`, `groundPos` and `position`. Both call sites need updating in the same step, and I should search the project for any other uses or overrides before renaming. No new test is needed. Compiling is the check, and existing snapping behaviour should stay the same.